When a race mission is offered, the intro dialog shows the raw translation key for the track (something like "race.Redland.name") instead of the track's name. Players should see the real name, e.g. "Redland". A test should check the text the player actually reads.

When a race mission is offered, the code translates the intro template "mission.{0}.intro". It then fills "[track]" with a string formatted from "race.{0}.name" and the map place, but that string is never passed through i18n(). So the key itself lands in the dialog. The existing test missed this because it only matched the dialog event ending in "mission_start,mission.intro.skip,mission_cancel". That checks action ids, never the rendered text. The fix is to call i18n() on the track key, as the template line already does. That is the smallest change and keeps the "[track]"/"[price]" substitution as it is.

The test should pin exactly what the player sees. That is the full line "Charlie: A quick race at Redland: win it and $500.00 is yours." plus the "Skip" and "Race" buttons. It should then press "Race" instead of raising the "mission_start" UI event directly. That way the button label is tied to the action it triggers. The test still asserts the $100 start payment to the balance afterwards.